Game state leaks between tests unless each fixture cleans it up by hand. The services fixtures run their own reflection-based reset of every static field and static constructor. The rewards fixtures reset a few flags like ShopScene.bonusDay, CardAlbum.cardAlbumIsOpen and DressUpCategoriesRemake.nowDressupEnabled by hand. Some save tests also pre-set "tutorial-state". Every test should start from the same fresh-run state without these per-fixture workarounds, so new tests don't silently inherit stale statics.

Right now ServicesTest's constructor walks every non-generic type in the game assembly. It sets each static field that is neither literal nor init-only to its default. Then it re-runs every type initializer through a DynamicMethod that calls the cctor directly. Its comment says GameTest's TypeInitializer.Invoke does not re-run static constructors on this runtime, and that fields without initializers are never cleared. RewardsTest works around the same gap a different way. It zeroes ShopScene.bonusDay in its constructor and clears the album, wardrobe and bonus flags in Dispose. So the fix exists twice, differently, and only for some fixtures.

The cause is in the shared base. I want the full reset, meaning cleared fields plus cctors actually re-run, done once for every test that derives from GameTest, and I'll check that GameTest does it. Then ServicesTest becomes just the PSDK and time helpers. Its reflection and emit usings go away. RewardsTest drops IDisposable and its hand-written flag resets, which are a partial subset of the same job. The "tutorial-state" PlayerPrefs lines in SavedProgressComesBackInTheNextRun and FirstRunWithoutASaveKeepsTheDefaults are probably covering for state left by an earlier test. With a clean start each time they should be redundant, but I need to confirm the base also starts PlayerPrefs clean.

Edge cases to watch: readonly and const statics must stay untouched. Generic type definitions have to be skipped. Cctors must run only after all fields are cleared, so one initializer reading another type's static sees fresh values. Tests should show that a flag like CardAlbum.cardAlbumIsOpen set in one test is false in the next. They should also show that the save tests pass without pre-setting "tutorial-state".